The model source files in ServiceStudio.Model carry a long tail of stale using directives. These are namespaces the code no longer references. They clutter the headers, hide real dependencies between layers, and cause IDE and analyzer warnings. The goal is to keep only the imports each file actually needs, with no change in behavior.

This file imports ServiceStudio.Model.Aspects, Model.Helpers, Model.Interfaces.ActionDataFetchers, Model.Interfaces.RulesActions, ServiceStudioCommands and Utilities. As far as I can tell, nothing in the body resolves a type or extension method through them. The same pattern shows up across many sibling model files: Ide.Legacy, Finds.Visitors, the BridaNia serialization namespaces and so on. Most likely the imports built up as code moved around and were never pruned. I will do the cleanup as one sweep across the model files rather than one file at a time, so the dependency picture stays consistent.

The main risk is extension methods and attributes, because an unused-import tool can get those wrong. So after trimming I still need to confirm that every file compiles. That includes partial classes split across files, where each part sees only the imports in its own file. One sibling turns WebWidgets into a partial static class, and I need to check that its other parts agree with that. No behavior should change, so the test that matters is a clean build with the existing suite still passing.